The summary report undercounts missing titles, meta descriptions and meta keywords. When a crawled page has no title, description or keywords at all, its stored field is empty. The report then skips that page entirely instead of counting it as missing. Only pages whose stored JSON has an empty value get flagged. A page with a bare `<head>` should be counted in "titles-missing", "meta-description-missing" and "meta-keywords-missing", the same as a page with an empty tag. Otherwise the SEO summary hides the worst cases.

In the issues pass, each of the three fields (Title, MetaDescription, MetaKeywords) is checked the same way. The value is deserialized as a JSON object into a Dictionary<string, string>, and the first entry's Value is taken. If that is null or empty, the page goes into the missing-count logic, which first branches on whether the link is internal. Each block is wrapped in a `!string.IsNullOrEmpty(...)` guard. A page with no title at all is probably stored as "", so it never reaches the check and is silently left out of the missing counts. The keywords comment even says this outright. That is the bug: the absent case is the one that matters most.

One fix would be an else branch on each guard that repeats the missing-count code, but that triples the internal/external branching. I would rather drop the guards and let the single existing path handle it. Json.NET's DeserializeObject returns null for an empty string, so I add `?.` before FirstOrDefault. The resulting title, description or keywords is then null, and the existing `string.IsNullOrEmpty` check counts it as missing. An empty JSON object still gives the default pair with a null Value, as before. Text that is not valid JSON still throws and ends the run, which the comments keep stating.

I still need to confirm that these fields are never actually null in storage. Without the guard, a null would probably make the deserializer throw rather than count as missing. I also update the title and keywords comments so they describe "" as the no-value form that is counted as missing. A test should crawl two pages: a home page with a title, a description and keywords, linking to a page with an empty head. It should assert that titles-missing, meta-description-missing and meta-keywords-missing are each exactly 1.